The scripted test level cannot be played through to the end of its kill objective. Once the spawner starts, the wasps appear at a fixed point and stay there instead of patrolling. The player's own shots can hit the player's ship. Bullets rarely reach or hit a wasp before they expire. The spawner and the health bar also seem to be missing pieces their scripts expect. I want a level where three wasps spawn with a visible effect, patrol across the player's line of flight, and can be shot down, so the mission reaches its end. The status printout should also show how many enemies are alive and how close the nearest one is.

This level builder creates the HUD, the camera, the weapon and enemy prefabs, the player, the building segments, an enemy spawner and the mission. The spawner sits at (0, 0, 700) and spawns up to three wasps, with `SpawnDelay` 1 and no respawning. It has no spawn particles and no path name, so the wasps probably just sit where they spawn. The bullet prefab carries the "PlayerProjectile" tag but stays on the default layer, and the missile is the same. Nothing stops a shot from colliding with the ship that fired it, and with `DestroySelfOnCollision` that means the shot dies at the muzzle. The gun sits 3 units ahead of the player. `Shoot` keeps its default speed. The bullet lives for 4 seconds under `DestroySelfTimer`, and the wasp's collision sphere has a radius of 2.

For self-hits, the cleaner fix is to put both player projectile prefabs on the project's "PlayerProjectile" layer and call `Physics.IgnoreLayerCollision` between it and "Player". Checking tags inside the damage scripts would also work, but it changes shared components for one level's setup. The layer approach mirrors the project's collision matrix. One edge case is that `LayerMask.NameToLayer` returns -1 for an unknown name. I need to confirm both layers exist in this setup and that the player object is actually on "Player", or the ignore call does nothing useful or fails.

Reaching the targets is a matter of numbers. I want the patrol at z = 600. At a speed of 200, a bullet covers 800 units within its 4-second timer, so it can reach the patrol line with margin. I am less sure the default speed can do that. I also move the gun out to 4 units and grow the wasp sphere to 4 so hits are not frame-perfect in a headless run. These are tuning choices, not behaviour changes in any script.

For movement, the level needs a path object. I give it a `PathType` set to Patrol and an `iTweenPath` named "WaspPath", with two nodes at (-60, 0, 600) and (60, 0, 600), which crosses the flight line. The spawner's `PathName` points at it. I move the spawner onto the first node so wasps do not jump from (0, 0, 700) onto the path. The spawner probably also expects a `SpawnParticles` transform, so I add a "SpawnParticles" prefab that carries a `ParticleSystem` and assign it. I still need to check how `EnemySpawner` and the wasp's path follower look up the path by name, and whether the lookup happens before the path object registers.

The health bar gets an `Actions` component next to `HudHealth`. It is probably a dependency that `HudHealth` looks up at start, and its absence would break the HUD once the player takes damage. I should confirm what it is used for rather than assume.

Outside this file, the status line in the runner should report the number of objects tagged "Enemy" and the distance to the nearest one. That lets a run show the wasps appear, move along the path and disappear. A test should pin down four things. Three wasps spawn and no more. The nearest-enemy distance changes while they patrol. Firing does not reduce the player's own health. The enemy count falls to zero, after which the objective text moves past the kill step.